The meter display types are no longer in a namespace. They now belong to the `MeterFormatConverter` class, and their member names are now specific to each meter. As a result, the signal meter bar no longer builds. It needs to use the new signal scales: the small scale by default and the large scale when `LargeScale` is on. The fill should still follow whichever scale is active.

Right now `SignalMeterBar` imports `PRIRORA.DisplayUtils.MeterFormatConverter` as a namespace. The constructor sets `MeterDisplayType.Level`. The scale handler switches between `Level20dB` and `Level` depending on `LargeScale`, then calls `SignalChanged()` to redraw. Since `MeterFormatConverter` is now a class that holds the enum, the plain namespace import no longer resolves. I'll switch it to `using static`, which brings the nested `MeterDisplayType` into scope without qualifying every use. The other meter files get the same treatment. I'll map `Level` to `SignalSmall` and `Level20dB` to `SignalLarge`, so the `LargeScale` condition keeps its current meaning.

One risk with `using static` is that it can pull converter members into scope that clash with existing names. That is probably why other meter files now fully qualify `MeterSlots` and `ProcessUtil`. This file still needs a look for similar ambiguities. A test should confirm that a new `SignalMeterBar` uses `SignalSmall`. It should also check that toggling `LargeScale` moves to `SignalLarge` and back, redrawing each time.